Under Mono, the grids in BrilaVex misbehave. Pressing Delete in a grid makes the DataGrid remove the selected rows by itself, although every grid is read-only. This goes around the program's own deletion handling. An empty grid that gets the focus tries to edit a new row 0 and fails. Adding the first row to a table while it is bound to its grid also fails. The grids should act as they do on .NET: read-only, with deletion done only by the program, and with rows added cleanly.

Today the main form does nothing special with keys aimed at a grid. Delete reaches Mono's DataGrid, which removes the selected rows even though ReadOnly is set. That happens beside mainKeyUp, which is meant to own deletion. I will override ProcessCmdKey on the form. When the key is Delete and the target handle's control is a DataGrid, or a child of one such as its edit box, I return true so the grid never sees it. I check the parent because focus can sit in a grid's child control. Any other key, and Delete outside a grid, goes on to the base method, so text fields still delete normally. mainKeyUp probably still gets the key-up, but I need to check that.

For the empty-grid edit, the list behind the grid allows new rows, so Mono opens an edit on row 0. I will hook DataSourceChanged on every grid with one shared handler. It takes the CurrencyManager for the DataSource and DataMember and sets AllowNew to false on its DataView. A null source is skipped. The cast assumes a DataView, so any failure goes to ExceptionLog rather than crashing. A test should check AllowNew after each rebind.

The first-row add fails while the table is bound. At each Rows.Add site I will unbind with SetDataBinding(null, "") and bind again after the add. That second binding also fires DataSourceChanged, so AllowNew is set again. After deletions I will also rebind, so the current row does not stay on a deleted row. Tests should cover adding to an empty grid, Delete in a grid, and deleting the last row.